When a player buys a penguin on the character selection screen, only the penguin selection menu learns about the unlock. The clothing/customization menu on the same object never hears of it, so its state goes stale after the purchase. Both menus should update when a penguin is bought.

Today BuyPenguinButton, after PurchaseItem and NotifyPurchasedPenguin, looks up the parent PenguinSelectionMenu with FindComponentInParent and calls OnPenguinUnlocked on it directly. That direct call reaches only that one component. The comment I plan to add claims a CustomizationMenu sits on the same GameObject and also cares about the unlock, but I still need to check that it has an OnPenguinUnlocked method taking the penguin description. Unity's SendMessage on that component calls every method with that name on every component of its GameObject. That lets both menus react without the button knowing about the customization menu. It also spares me an event hookup just for this.

The cost is that SendMessage goes by a string name. A renamed handler then fails silently, at runtime. I'll leave a comment saying why it is a message. By default SendMessage logs an error if no receiver exists, which is fine because the selection menu still has the method. A test should buy a penguin and check that both the selection menu and the clothing menu reflect the unlock.